In the fish table scene, a drill fired from the special drill gun does not fly through the spot the player pressed on the sea. The player presses a point, the cannon turns toward it, the drill is fired, and then it misses that point. Both the drill's launch point and the cannons' placement around the ocean's edge seem wrong. The wanted outcome is that a drill leaves from the tip of the cannon's barrel and passes through the pressed spot. That spot should be within about a fish's body width, so that aiming actually means something.

Right now the Gun_Drill prefab is built with GunManager, Animator and AnimationEvents, and nothing else is set on it. The electric gun gets a Build step, but the drill gun gets none. So GunManager's m_BulletFirePos is probably never given a point ahead of where the cannon turns. The drill then likely starts at the pivot or at the origin, not at the barrel's tip. Separately, the seats under MainGameHandler's m_UserInfoHandlers (each seat being its cannon, player and effects) are never placed, so they probably all sit at the scene's origin. A cannon at the origin that aims at the pressed spot, with the shot starting somewhere else, would miss.

For the drill, I give Gun_Drill a Build step. It takes a "BulletFirePos" part, places it 100 units up along the barrel in local space, and sets it into GunManager's m_BulletFirePos. The fire point then turns with the cannon, so the shot starts on the line toward the spot. This follows the pattern the Gun_Electric build already uses.

For the seats, I place each one at a quarter in along the ocean's edge. Even indices go to -480 and odd ones to +480 in x, all at -540 in y. For seats 2 and 3 the whole vector is negated, which puts them at the top, mirrored through the centre, because the table is turned half round for them. This has to happen after the scene is built, alongside the cannon buttons. I should check that m_UserInfoHandlers holds Components and that its length matches the four seats.

The test should enter the fish table and release a catch that hands over the drill. It waits for SpecialWeaponShoot to show, then presses a spot such as (300, -250) and releases. After tapping shoot, it follows the BulletDrill and asserts that the drill comes within 60 units of the spot.